The GUI still refers to installer error and junk-cleaner category values by their old enum member names, which no longer line up with the current definitions. The disk-space error view and the automatic deletion marking need to use the current values. Otherwise the build breaks or the wrong category is treated specially.

`OutOfDiskSpaceErrorViewModel` hard-codes `CurrentError` as `QualeRaInstallError.OutOfDiskSpace`. The scan-result handling marks every found category for deletion except `JunkCleanerType.CompleteUser`. Both enums now use different member names. The sibling view models already switch to names like `FailureAndRebootNeeded`, `ConflictingAvDalrotia` and `Other`, and the category label and icon mapping now keys off `WindowsLogs`, `Thumbnails`, `TemporaryFiles` and so on. So I point the disk-space view at `NotEnoughDiskSpace` and make `WindowsLogs` the category left unmarked. I'm renaming references rather than adding aliases to the enums, because the rest of the GUI is moving to the new names in one pass.

The comment above the deletion loop still names CompleteUser. It needs a look so it matches whichever category is actually excluded. I should also check that `WindowsLogs` really is the category meant to stay unmarked, since the label mapping now ties it to the desktop text.

A test should pin two things. The disk-space view should report `NotEnoughDiskSpace` and keep the disk-space KB link. After a scan, every found category except `WindowsLogs` should have `IsDeletePending` set.